The HTTP tests for BelvoFen.Common.Http carry their own private copy of a loopback HTTP server and a captured-request type. A nearly identical loopback server already exists in the Braretec.DeviceApi tests. Having two copies means they drift apart: one answers every request with a fixed status and body, the other takes a reply callback. They also record requests differently. We want a single loopback test server that both test suites use, one that can still set status and headers per request and return an optional body. The duplicate copy in the BelvoFen tests should go away.

Right now the BelvoFen test doubles file defines `SeenRequest` with Method, Path, a WebHeaderCollection, ContentType and Body. It also defines `LoopbackServer`, which probes a free port with a TcpListener and exposes `Url` without a trailing slash. Each request is answered by calling a `Func<HttpListenerResponse, string>`, and a JSON body is written only when the callback returns non-null. The DeviceApi suite has its own internal `LoopbackServer` with a different shape. That one takes a fixed status and body, exposes `BaseUri` with a trailing slash, and records headers as a NameValueCollection along with a path-and-query. The real need is one implementation, and the callback style is the more general of the two.

I am moving the DeviceApi server into a shared `Tests.Shared` namespace and giving it the callback constructor. I keep a `(status, body)` constructor that delegates to the callback, so existing DeviceApi callers keep compiling. When the callback returns null, no body, content type or length is written, which matches the BelvoFen behaviour that the 204 test relies on. After that, the BelvoFen copy is dead. I delete it together with `SeenRequest`, and drop the now-unused System.IO, System.Net and System.Net.Sockets usings. Because the shared server is internal, it probably has to be compiled into each test project rather than referenced as a library. I still need to check how the project files pull it in.

The BelvoFen tests need to adapt in several places. URLs are built from `BaseUri`, which already ends in a slash, so the relative paths lose their leading slash. Path assertions use `PathAndQuery`. Content type is read from `Headers["Content-Type"]`, since the shared record has no separate field for it. The tests should still confirm the verb, path, auth, version, session and transaction headers, and the JSON and form-encoded bodies. They should also check that a null-body reply produces a 204 with no content.